In RegisterMissionDoneForAnalytics, the local that holds a completed mission's goal value is called missionGoalValueType. It holds a value, not a type, so the name misleads anyone reading or extending the analytics reporting. Rename it to match its contents. Behaviour stays the same.

RegisterMissionDoneForAnalytics starts a string local at "1", the goal reported for missions that are not counters. If the mission casts to CounterMission, it replaces that with CurrentGoalValue.ToString(). It then pairs the string with mission.Id in MissionDoneList. The local is named missionGoalValueType, but nothing about a type is stored there. It is the goal value itself, and the comment above it already calls it a goal value. I rename it to missionGoalValue so the name, the comment and the stored data agree.

This is a purely local rename across its three uses: the declaration, the counter branch, and the Pair construction. The default "1", the cast, the list entry and the play-time calculation that follows all stay the same. The variable never leaves the method, so no callers are affected. A test for this would only pin existing behaviour. A non-counter mission records "1". A CounterMission records its current goal value as a string, paired with its Id.